Tapping Evolve on the companion evolve panel does nothing outside the tutorial. The only thing the button does today is end the tutorial's evolve lesson. Once that lesson is done, a player who places a companion and a material companion and taps Evolve gets no result. The companion never evolves, and the material and evolution stone are never spent. Evolution should work for real: the server turns the companion into its evolved form, and the panel closes afterwards. The companion list should then reload and show the result. The tutorial lesson should behave as it does now.

Today OnEvolveButtonClick returns early unless four things all hold: a HandTutorialPanel is active, the material slot is FULL, the strengthen lesson is done, and the evolve lesson is not. When it does get through, all it does is mark isCompanionEvolveTutorialDone and report tutorial step 9. It then strips the tutorial canvas and raycaster from the button and the material slot, closes the panel and moves the hand to the back button. The method has no path that contacts the server, so outside the lesson the tap is dead. The cause is simply that no evolve request exists yet. I am adding one on the server side next to a strengthen request, and the strengthen button gets the same split between its tutorial path and its real path.

I want to reorganise the guards rather than bolt on a second method. Two checks come first and apply to every case: the material slot must be FULL and petEvolveSlot must hold a companion. The tutorial branch then runs only when the hand panel is present and the evolve lesson is not yet done. Inside that branch, an unfinished strengthen lesson still blocks the tap, and the existing lesson-ending steps run unchanged and return. Everything else falls through to the real evolve. One small tightening in the tutorial path is the new requirement that the main evolve slot is filled. The lesson's hand steps probably fill it before the button is reached, but that needs a look.

For the real path I send three things to the server's evolve call: the main companion's itemID, the material companion's itemID, and the name of an evolution stone. I take the stone from MaterialInventorySlot, picking the first FULL slot whose material name ends with "Evolution Stone". I let the server's evolution row decide what the companion becomes, rather than working out the target form on the client. The client has no clear rule for that, and the server already has to check the inputs anyway. If the player holds no stone, I send an empty name. The server then refuses, and the shared request helper shows the error message.

On success I look up the CompanionInventoryPanel before calling OnBackButtonClick, because closing this panel may change which screen counts as active. Then I start LoadCompanionInventoryData(true) on that screen, provided it was found. Passing true probably makes the reload place the evolved companion in a free PvE slot, but I should confirm that parameter's meaning. The success action runs only when the helper's done flag is set. So on a refusal or an error the panel stays open with its slots as they were, which seems right.

There are edge cases I leave to the server. One is a material companion that is the same as the main one. Another is holding several stone types, where I send only the first match, which may not be the stone the evolution row wants. That second case deserves a look once I see the server's rules. A double tap could also send two requests, since the button is not disabled while the first is pending.

Tests should pin down four things. First, the tutorial path still ends the lesson exactly as before and sends no evolve request. Second, a tap with an empty material slot or an empty main slot does nothing. Third, outside the tutorial the request carries the main ID, the material ID and the stone name, or an empty name when there is no stone. Fourth, the panel closes and the inventory reloads only when the server answers with success.